The fractal benchmark kernels read their render parameters through single-letter fields: x, k, a, h, g, u, c and l. Nothing tells a reader which one is the real-axis start, which is a step, which is a row or column index, and which is the output surface. This makes every renderer (float, double, fixed-point, SIMD) hard to read and easy to get wrong. The fields should carry names that say what each value means, and every kernel should use them. Rendering behaviour must stay exactly as it is.

Right now the SIMD single-precision kernel reads everything through ((SingleParams)(object)this.Data). The real-axis start and per-row step come from .x and .k. The imaginary start and per-column step come from .a and .h. The first row and column come from .g and .u, the row decrement from .c, and the canvas it calls SetPixel on from .l. The loops count row down from g by c while row >= 0, and column down from u by Vector<float>.Count. The values are clear from how they are used, but the names hide that.

I'm renaming the fields on the parameter types themselves: x→Re, k→ReStep, a→Im, h→ImStep, g→FirstRow, u→FirstColumn, c→RowStride, l→Canvas. I could add comments, or local variables with good names in each kernel. But the same letters show up in every renderer: SingleParams, FixedParams and FractalDoubleState, across the scalar, vector, fixed-point and DoubleDouble paths. So renaming at the source fixes it once. Because these are fields, every reference has to change in the same step or the build breaks. That covers this kernel, the int, long and double vector kernels, the fixed-point and DoubleDouble scalar ones, the plain float one, and probably whatever fills the parameter structs, which still needs a look.

This is a pure rename. The arithmetic, the loop bounds, the awkward (object) double casts and the re-read of this.Data each row all stay as they are. One thing to watch is the naming in this kernel: rowStep takes ReStep while the per-lane offsets use ImStep, and I'm keeping that meaning exactly. The check I want is that each renderer produces byte-identical pixel output on a fixed view before and after the rename, plus a clean build with no leftover references to the old single-letter names.